The code names RTK-fixed and other GPS solution types and fix modes with many different spellings across the receiver drivers, the simulator and the UI. This one compares against SolutionType.RtkFix. The names need to follow one shared set so everything compiles and checks the same values.

Today this stop/resume logic sets rtkAvailable by comparing OrGPS.Main.Mode against SolutionType.RtkFix. On a multi-antenna receiver it also ANDs in the same check on Aux1. Across the project, the same RTK-fixed state is spelled RtkFix, RTK_FIXED, RTKfix, Fixed, KinematicInteger and RTK_Fix. The names are being unified on one SolutionType vocabulary, with RTK_Fixed for the fixed solution, so the old spelling here has to move too.

The fix is only a rename here. I keep the logic the same: Main must be RTK_Fixed, and on a multi-antenna setup Aux1 must be RTK_Fixed as well, so either one losing the fix still stops the vehicle. I don't add RTK_Float or StarFireRtk to what counts as available. Some drivers count those toward PositionFix, but that is their choice, not this safety check's. A test should confirm that Main fixed with Aux1 at RTK_Float yields false when IsMultiAntenna is set, and true when it is not.